The IM window no longer compiles against the current native wrapper. Its alert-tone call uses the old IM_TONE enum member, and its unqualified Preferences reference collides with the Kudu.Preferences namespace. The window must build again and still play the new-IM alert.

In this window, PlayAlertClip passes TonePlayer.AlertToneTypeEnum.IM_TONE to playAlertTone. The wrapper's alert-tone enum now uses plain PascalCase names. Other callers elsewhere are moving to NewIM, IncomingCall, ContactOnline and similar, so IM_TONE probably no longer exists. The constructor also declares a local of type Preferences. Inside namespace Kudu, that name can bind to the Kudu.Preferences namespace instead of the kudu.Preferences class. Qualifying it as kudu.Preferences removes the ambiguity without reshuffling using directives.

NewIM is the right member to use. The preferences page uses it for the IncomingIM sample, so the window and the settings preview would then play the same tone. Nothing else in PlayAlertClip or in how prefs.Settings is read needs to change. I still need to check that no other IM_TONE references remain elsewhere. A useful check is that an incoming IM triggers playAlertTone with NewIM, the same value the preferences preview passes.